When a compliance test starts its capture service, the session is labelled with the test case's name. Result entries such as the QC-mode and PD-mode parts of the QC and USB PD transition test use the same name. At present that label comes from the enum's default string conversion, so it is not guaranteed to match the member name written in the enum declaration. The label should always be exactly that declared name, for every test, so that captures, waveforms and results line up with the right test case across all test modules.

Every test routine in these modules begins the same way. It builds a list of LSADC channels and calls objtesterComm.Start_Service. The first argument is the ComplianceTestEnum member converted with ToString(), for example QC_LG_TC_12_Tolerance_of_12V_output, QC_LG_TC_14_Transition_from_12v_to_9V, QC_LG_TC_13_Tolerance_of_9V_output, QC_LG_TC_15_Maintain_9V_with_Reserved_Request and QC_LG_TC_12_a_Transition_from_9_V_to_20_V in this file. The transition test builds its PDTestResult names the same way, from testObj.TestCaseEnum.ToString() plus a suffix. The string is what identifies the capture and the result, so it has to be exactly the identifier that was declared.

Enum.ToString() does not promise that. If two members share an underlying value, the runtime may return either name. If a value is not a defined member, it returns the number. ComplianceTestEnum is large, and I still need to check whether any of its members alias each other. Even if none do today, a later addition could quietly relabel an existing test's captures. The string should come from the declaration and not from whatever the runtime happens to resolve.

I want one helper that every call site uses: an extension method on the enum that returns the declared member name. nameof would give the right constant for literal members, but it does not work for testObj.TestCaseEnum, which is only known at run time. Splitting the approach between nameof and something else would also leave two rules to keep in sync. An extension method keeps each call site nearly unchanged. The argument stays the same enum member and only the conversion changes. ModuleHelper.getQCTestID already takes the enum value directly, and QC_Legacy_Test_Configuration takes the ID it returns, so they stay as they are.

The edge cases are in the helper itself. Aliased values must resolve to the member the caller wrote. That is only possible if the helper is keyed on something the declaration determines, so I have to look at how ComplianceTestEnum is defined before settling the lookup. A value outside the enum needs defined behaviour and must not produce a silent wrong name. The lookup should be cheap, because it runs at the start of every test, although that cost is small next to the test itself.

Every Start_Service call in the test modules must move to the new helper so the labels are consistent. That covers the QC legacy tests, the QC 2.0 load-point tests, the BC short-exit and D- shorted tests, the glitch and RDCP/RDM tests, TC_23/TC_24, and the two PDTestResult names in the transition test. Leaving any of them on ToString() would bring back the mismatch for that test. I also need to review whatever consumes the service name, such as capture file naming or lookup tables, to confirm it expects the declared identifier.

A test should check that for every ComplianceTestEnum member the helper returns the identifier exactly as declared, including the members with odd spellings like QC_LG_Leagecy_RDAT_LKG. If any values alias, it should assert that each aliased member returns its own name. It should also pin down what happens for an undefined value. Finally, a test with a stub tester comm should confirm that Start_Service receives the declared name for a sample test case, and that the transition test's result names end in _DUT_in_QC_Mode and _DUT_in_PD_Mode after the declared name.